Every caller of the interface's GetInstrument method has to pass an InstrumentOptions value, even when it wants no special options. This adds noise at each call site. Callers who need nothing special should be able to omit the options argument, while callers who pass options today keep working unchanged.

On the interface, GetInstrument takes three required parameters: the InstrumentPersistData, the InstrumentTypes, and the InstrumentOptions. Callers that only want the plain lookup still have to spell out an options value, probably InstrumentOptions.None each time. I will give the options parameter a default of InstrumentOptions.None in the interface signature. That is less code than adding a two-argument overload that every implementer would also need to provide, and existing three-argument calls keep compiling.

In C#, a default value on an interface parameter only applies when the call goes through the interface type. A call through a concrete class still needs the argument unless the implementing method declares the same default. So I need to check each implementation and give it a matching default, and the default must be None there too, so the result does not depend on the static type of the receiver. Once that is done, I can drop the explicit None arguments from the other call sites. A test should confirm that a two-argument call returns the same instrument as a call with explicit None.